On the dynamics index panel, tapping the interlocution (Q&A) tab should show the interlocution panel in place of the hot feed. The header button should then read "submitQuestion" instead of showing the publish button. Today this switch isn't guaranteed or checked, so asking a question can look like publishing a post.

The existing test drives the app through AppRun. It checks that the hot feed ranks the day's posts and then the week's, reading the labels of the UIViewItemDongtaiList items inside UIViewHotDongtaiPanel#1. Nothing covers what happens when the user switches to the interlocution tab through UIViewDongtaiIndexPanel.OnInterlocutionClickHandler. I'm extending this test instead of writing a new one because the app is already running with the feed state set up. I'm renaming it to make the added scope clear.

After the tap, the test should require that UIViewInterlocutionPanel#1 is on screen and UIViewHotDongtaiPanel#1 is gone, so the two panels swap instead of stacking. Within UIViewDongtaiIndexPanel#1, there should be a "submitQuestion UIButton" and no "PublishButton". If the handler does not do this yet, the panel code probably needs to change as well, and that still needs a look.